Several test classes repeat the same setup and teardown code. Each one picks a free loopback TCP port for the virtual board's settings. Each one also puts a settings file back the way the test found it, deleting it if it did not exist before. These copies can drift apart and they clutter the tests. The test suite should have one shared version of each, and the tests should read more simply.

In this test class the constructor starts a TcpListener on loopback port 0, reads back the port it was given, stores that port in settings.Data.PortNumber and stops the listener. Dispose then restores the settings file: it deletes the file when oldSettings is null and writes the saved bytes back otherwise. Another test class has the same probe and a private static Restore. DialogTests calls a Restore too, and the two GUI test classes each carry their own near-identical copy of the "start program, agree to licence, run on main window" helper. I'll put FreePort and Restore on a public static TestSetup in the assembly-level file that already holds the CollectionBehavior attribute. That lets every class call them without a base class, which would not fit the GUI classes.

StartString returns its PSEventArgs, but probably no caller uses the result, so I'll make it void and keep the assertion on SequencePassed. Behaviour must not change. Restore still deletes or rewrites the file. In DialogTests the old content becomes a byte[] so it can go through the shared Restore. The existing tests should all still pass unchanged.